The custom "ac://" scheme handler in the launcher works, but the code is hard to read and maintain. It imports namespaces it never uses, including Windows Forms, Visual Basic device helpers and cryptography. Locals have vague names such as a result variable called "data1", and one variable for the function name is parsed and then never read. The async branch is more verbose than it needs to be. I want this file tidied so the request flow is easy to follow. Every request, sync or async, must behave exactly as it does today.

Today, DoProcess builds a Uri from request.Url. It takes the host as the function name and the absolute path as the path, and looks the name up in a fresh ACRequestHandler's Handlers dictionary. If the name is found, it calls the handler. An ArgumentOutOfRangeException becomes the setsetting usage message, a FileNotFoundException becomes "No such file: " plus the file name, and any other exception becomes "ERROR\n" plus its message. If the name is unknown, the result stays the default ACRequestData(false). After that, DoProcess sets status 200 and "OK", copies the mime type and stream, calls callback.Continue(), raises OnSchemeHandled and returns ReturnValue. ProcessRequest parses the query string. When async is "true", it starts a Thread running DoProcess and returns true at once. Otherwise it returns DoProcess's result.

There is no functional bug here, only clutter. ProcessRequest computes a function-name local with odd casing and never uses it. Both methods copy request.Url into a local just to build the Uri. The handler instance is stored in a capitalised local only to read Handlers from it. The result is called data1. The imports include System.Runtime.CompilerServices, System.Security.Cryptography, System.Text, System.Windows.Forms and Microsoft.VisualBasic.Devices. These look unused, but I still need to confirm the file compiles once they are gone. System.Web (for HttpUtility), System.IO and System.Threading are clearly needed and stay.

I'll keep the DoProcess/ProcessRequest split and the exception mapping exactly as they are. I'll rename the result to requestData and inline the handler lookup. For the async path, I'll swap the ThreadStart delegate for a lambda passed straight to new Thread and started. It captures the same request and callback. I won't move to the thread pool or Task.Run, even though that looks tempting. Those run on background threads with different scheduling, and that would quietly change behaviour. A dedicated Thread keeps things as they are.

Edge cases stay as they were. A malformed URL still throws from the Uri constructor in either method. An unknown function still returns false, with a null MimeType and the empty stream from ACRequestData's field initializer. Only the exact string "true" triggers async. The same cleanup is under way elsewhere: ACRequestData gets conventional parameter names, ACSchemeHandlerEventArgs moves to auto-properties, and the HTTP server does the same handler-lookup inlining. So I'll keep naming consistent across these files.

A test should pin down the behaviour that must not move:
- An unknown host returns false and still raises OnSchemeHandled with the function name, path and parameters.
- The three exception paths produce the same message text.
- A synchronous call returns the handler's ReturnValue.
- With async=true, ProcessRequest returns true immediately and the callback is later continued with the handler's mime type and stream.